When someone enters the one-time code and taps verify, and the server can't be reached or sends back something unexpected, the app gives no useful feedback. The verify handler can throw with nobody catching it. The step that moves the user on after a successful login swallows its own errors silently. Either way the user is left on the screen with no idea what happened. Both paths should tell the user "Unable to Login: Something went wrong", as the password login already does. The user should then be able to retry the code on the same screen.

Right now Button_Verifyotp_Clicked is an async void handler with no try/catch around its work. It builds the post data from txtmobileno, txtmobilepass and txtmobileotp, awaits CallAPI_newAndroid against "login_via_otp", and parses the reply with JObject.Parse. It then branches on status "1", "2" or anything else. Only an empty response string leads to the "Something went wrong" alert. Any other failure escapes an async void method: a failed call that throws, a body that isn't JSON, a missing "status", or a "data" array without the expected fields. On that path the user sees nothing useful, and the app may even go down. callapi, the password login, already wraps the same kind of work in a try/catch and shows that message.

There is a second silent spot. Redirectmethod is async void and isn't awaited, so nothing its callers catch can cover it. Its own catch block is empty. The comment in callapi says exactly that: a failure there shows nothing. Even after a successful verify, a failure during the redirect leaves the user stranded without a word.

I will handle both the same way callapi does rather than invent anything new. The whole body of Button_Verifyotp_Clicked after the code-length check goes into a try. The existing empty-response branch keeps its "Something went wrong" alert. A catch for Exception shows the identical alert, so the user gets one message whether the response was empty or the call blew up. I'd rather not sprinkle null checks over each JSON access. That would leave the thrown-network-error case uncovered, and the catch already covers every one of them. For Redirectmethod I put the same DisplayAlert into its empty catch. The comment in callapi, and the summary on Button_Verifyotp_Clicked that says it lacks a try/catch, both need rewording so they no longer describe the old behaviour. Everything else stays as it is: the status branches, which alert shows the server's "message", and the SecureStorage write.

There are edge cases to keep in mind. joresponse["message"] could itself be missing on a non-success status. That NullReferenceException now lands in the catch and turns into the generic message rather than escaping. The catch variable ex goes unused, the same as in callapi. The handler still reuses the number and password held in the login fields. So a failed attempt must leave the screen where it was, with userotp still visible, for a retry to work. Nothing in the catch touches visibility, which keeps that true.

No other part of the app needs to change for this. Whether CallAPI_newAndroid throws or returns an empty string when the host is unreachable is worth a quick look. Either way, though, the user now ends up with the same alert.

The test should pin the failure and the recovery together. After the invalid-code step and typing a good code, it points PAYSITE_URL at an address where nothing is listening and taps Button_Verifyotp. It then asserts that "! Unable to Login: Something went wrong" is printed. It then restores PAYSITE_URL to the real server and taps verify again on the same screen. That second tap must still produce a portal token, which proves the error left the OTP screen usable.